The window setup code in the `main` class has entry points with meaningless names: `js`, `ko`, `kp`, `kq` and `jn`. Two properties, `RefreshAction2` and `PostMoveAction`, have names that say little or the wrong thing. `PostMoveAction` actually resets the move list, and `RefreshAction2` refreshes the board. Readers of the startup sequence, the event handlers and the window tests can't tell what each call does without opening it. These members should carry names that describe what they do. Callers in the startup code and the tests should use those names, and behaviour should stay exactly the same.

Five static methods in `main` do clearly separate jobs:
- `js` wires the picture-box squares into drag and drop and lays out the board.
- `ko` sets the two intelligence combo boxes from `Attack.PlayerWhite` and `Attack.PlayerBlack`.
- `kp` starts `MainWindow.timer`.
- `kq` loads the opening book and fills `opntreeView`.
- `jn` does the first board refresh and resumes pondering once the window is visible.

Their doc comments already say this, but the call sites in the Frontend startup sequence read as `js`, `ko`, `kp`, `kq`, `jn`, which tells a reader nothing. The same problem affects two properties. `RefreshAction2` returns `Frontend.Startup.BoardRefreshAction`, and `PostMoveAction` returns `Frontend.Startup.ResetAction`. The second name is actively misleading, because it is invoked before a game is replaced (when `replacesGame` is true, in the paste-FEN handler and in the openings tree click), not after a move.

I'll rename the methods to `SetUpSquares`, `ShowIntellegence`, `StartClocks`, `LoadOpenings` and `StartPlay`. I'll rename the properties to `BoardRefreshAction` and `MoveListResetAction`. `BoardRefreshAction` mirrors the Startup member it forwards to, and I keep the existing spelling convention ("Intellegence") to match `SetIntellegence` and `cboIntellegenceWhite`. One alternative is to drop the forwarding properties and reference `Frontend.Startup` directly, but that touches far more code and changes the shape of the class, so a pure rename is the smaller move. Nothing about ordering or behaviour changes. In the startup sequence, `StartPlay` still runs after `Show()` and before `ActiveMainForm` is assigned.

Every reference has to move together, or the build breaks:
- `RefreshStatus` calls `ko` internally.
- The replace-game helper invokes `PostMoveAction`.
- The flip-board handler invokes `RefreshAction2`.
- `StartPlay` itself uses the board refresh.
- In the event wiring file, `PasteFenClick`, `OpeningsTreeClick` and `BoardPositionChanged` use these members.
- The startup sequence in Frontend calls the methods.
- The window tests call `main.kq(null)` twice, once when writing a temporary book file and once after saving the book.

These methods are public, so anything else in the project that calls them by the old names probably needs a search too.

No new test logic is needed; the renamed calls in the existing window tests stand as the check. The book tests should still pass unchanged, which shows that `LoadOpenings` reloads the book file and rebuilds the tree (for example, "e4(e5) d4(Nf6)" after adding a line). If the rest of the window fixture starts up and refreshes as before, the startup calls were rewired correctly.